The settings dialog's view models keep state that nothing reads. VmSettings holds on to the settings collection and app data it is built from, and each section view model keeps a reference to its section object. This dead state makes the view models harder to follow and keeps objects alive for no reason. It should go, and the dialog should behave exactly as it does now.

VmSettings takes a SettingsCollection and an optional FlexAppData. It uses them once in the constructor to build the Title and to walk the collection's sections. It also stores both in the public get-only properties SettingsCollection and AppData. In the same way, VmSettingsSection stores its SettingsBase in Section, even though it only needs SettingsType and the header derived from it. The same pattern of storing app data and never reading it shows up in the pipe run view model, VmPipeNetworkQuantities, QuantifiedNetwork and QuantifiedPart. So I am treating this as one cleanup across those types and dropping the unused members there too.

I keep the constructor signatures unchanged, so callers still compile. The parameters are still used locally for the Title and the section loop. The risk is XAML bindings or other code that reference SettingsCollection, AppData or Section by name. A binding to a missing property fails silently, so I still need to search the views and the code-behind before removing them. A test can check that Title still falls back from appData, to the global AppData, to settingsCollection.Product, and then to an empty string. It should also check that section headers still drop the "Settings" prefix and split the name into words.